The console driver for the headless game host only accepts click, wait, away, look and quit. That means nobody can script a touch gesture, see how the game reads the joystick axes, or send a key such as Escape. The data XML location is also fixed in the code. I want the driver to accept touch and key input, print the resulting Horizontal and Vertical axis values after a touch, and take the data URL from the command line. This would make input handling testable from a script.

Today the driver registers the scenes, loads "Splash", runs one frame and then loops over stdin lines. Its switch handles click, wait, away, look, quit and the empty line, and anything else prints a usage string. I am adding a "touch PHASE X Y" command. It parses the phase case-insensitively into TouchPhase, parses the coordinates with the invariant culture, hands them to Host.Touch and runs a frame. It then prints the Horizontal and Vertical axes. I read the axes through CrossPlatformInputManager.GetAxis rather than some host-side state because that is the value the game itself reads. I add 0f to the value before printing so that a negative zero comes out as 0 and transcripts stay stable. A "key NAME" command sends Host.KeyUp with a parsed KeyCode and runs a frame. A first argument, when one is given, overrides JAds.JAllIDS.GameDataXmlUrl before anything loads.

Host.Touch and Host.KeyUp probably have to be added to the host alongside this. The touch then has to reach the virtual joystick code. A bad phase name or a missing coordinate will throw, just as a bad number to wait does now. The usage string needs the two new commands. A test should pin down that a moved touch gives nonzero axes, that an ended touch gives back 0 and never -0, and that key input reaches the game.